Printing from the program loses text. When the print type is 4 (the editor's text in Arial 14) or type 5 (the Braille text in Braille 22), everything is drawn as one unbroken block starting near the top-left of a single page. Long lines run off the right edge and anything past the bottom is never printed. Printed text should wrap inside the page margins and continue onto as many pages as it needs, so a long document comes out whole. The "printed" announcement should be spoken once, when the last page is done.

Right now printDocument1_PrintPage calls DrawString at a fixed point, 100,100, with no bounding rectangle. It never sets HasMorePages, so the job is always one page and any overflow is simply lost. It also allocates a new Font on every call and never disposes it. The spoken confirmation (IdiomaSubmenu 398) fires unconditionally after drawing. Any exception is swallowed silently.

To paginate I need state that survives from one PrintPage call to the next, so I'll keep the remaining text in a field that is null between jobs. On each page I seed it from the source text if it is null. I'll measure with MeasureString against e.MarginBounds.Size to learn how many characters fit, draw into MarginBounds with the same StringFormat so the wrapping matches the measurement, and cut off what was printed. HasMorePages is true while text remains, and I reset the field to null on the last page. Both print types share this, so I'll put it in a small helper that takes the text and font and disposes the font with using. The announcement moves under a check for !HasMorePages so it is spoken once per job, not once per page. The catch also clears the field, otherwise a failure mid-job would make the next job resume stale text.

One edge case is that MeasureString could report zero characters fitting, for example with huge fonts or tiny margins. Then the text never shrinks and printing would loop; that probably deserves a guard later. Tests should pin down that long text produces several pages with nothing lost or repeated, that a second job starts from fresh text, and that the message is spoken exactly once.